Page completion for this kernel command never offers any pages. When the user has typed the command, a project and starts on the page argument, the list comes back empty. It should list that project's pages, because users depend on completion to find page names.

GetCompletion receives the typed tokens including the command word. That puts the command at index 0, the project at index 1 and the page at index 2. When the count is 3, the code looks up the VjcProject whose Identifier matches currents[2]. That token is the partial page text the user is still typing, not the project name. So the lookup almost always returns null, and no page entries are offered. The summary comment has the same mistaken index, and it probably led to the bug.

The fix is to match against currents[1], still with the OrdinalIgnoreCase comparison, and to correct the comment to say index 1. The rest of the count-3 branch, including the leading empty entry that lets the page be omitted, can stay as it is. A test should type the command, an existing project identifier in a different case, and a partial page. It should then check that the project's pages come back with the empty entry first. An unknown project should still yield no pages.